In the galaxy ending, the player's own planet should stay on screen and visibly shrink into the galaxy before it disappears. Today it is treated like every other celestial body: it gets pulled into the absorb sweep and wiped in the general cleanup, so the final shot loses its subject. The body should remain active through the absorb and shrink, end up tiny, and only vanish at the very end, with no exceptions along the way.

Right now AbsorbEvernthing takes a snapshot of every enabled CelestialEntity on an active object, and that includes the player's body. Each frame it lerps their scale down. ExecuteEffect waits three seconds and then calls Recycle on every CelestialEntity it can find, including `cele`, the body it is supposed to be shrinking itself. So the player's body has two owners fighting over it and gets recycled early. There is a second problem. Once ExecuteEffect recycles the rest, the absorb coroutine keeps driving transforms on objects that are already back in the pool. That can fight with whatever reuses them.

The fix is to leave the player's body out of both. In the snapshot loop I compare each item against `SceneSingleton<PlayerController>.Instance.celestial.celestialEntity` and skip it. I still run the companion-planet cleanup for it, because that is what stops its companions being released again. In ExecuteEffect I recycle everything except `cele`. I could instead mark the body disabled before the snapshot, but that would also change how it behaves while shrinking, so an explicit identity check is narrower. After each `yield return null` in the absorb loop I prune entries whose GameObject is no longer activeSelf, so recycled bodies are left alone. How `cele` is finally removed after the shrink still needs a look. Other systems that react to bodies vanishing, such as the catch panel, probably need checking as well. A test should start the galaxy ending and check the player's body at two points. After about twelve seconds it should still be active and smaller than half a meteor's size. A few seconds later it should be inactive, with no exceptions logged.